The script editor's references panel uses language and reference-type names that the kernel's script interfaces do not use, so it is out of step with the kernel. The panel should recognise .NET scripts by the kernel's .NET language family. It should also sort each reference into the matching group: global, local, project or Zalrafen assemblies. The wanted outcome is a panel that shows a .NET script's references correctly and still clears and disables itself for other languages.

Today the ScriptSource setter keeps a source only when its Language has the ScriptLanguage.net bit. Otherwise it nulls the source and references, and the tree is cleared and disabled. The fill loop switches on Global, Local, Project, Native and Other and adds each matching reference to one of five nodes, leaving out any other type. The kernel's enums probably name these differently: the .NET family bit is _Net, and the reference types are GlobalAssembly, LocalAssembly, ProjectAssembly and ZalrafenAssembly. The editor window in the same namespace has the same mismatch and also moves to _Net and the new reference, source-type and language names. I rename the cases instead of adding a translation layer, because a mapping table would only hide the next drift from the kernel.

The mapping is direct. GlobalAssembly goes to nodeGlobal, LocalAssembly to nodeLocal, ProjectAssembly to nodeProject, and ZalrafenAssembly to nodeNative. That last pairing is the least obvious, so the node's label probably needs a look. There is no kernel type left for the Other case, so I drop it. The Other Files node stays in the tree but is always empty, and the comment should say so. A test should set a source that has the _Net bit and references of each of the four types, and check that each lands under its node and Other Files has no children. It should also check that a source without _Net leaves the tree empty and disabled, and that reassigning the same instance does not refresh the tree.